Workers that leave a water column stay in its waiting queue, so other workers can be held up by a worker who is no longer there. Honking at a mine (rudnik) target also does not take the path other special targets take. Both should behave correctly.

When a worker lets go of the water column, the release code checks that `waterColumnWorkPoint.CurrentWorker` is this worker and then sets it to null. The worker's entry in `targetWaterColumn.queue` is never touched, so the queue keeps a stale reference. Whatever serves that queue can then wait on a worker who has gone, or hand the spot back to it. I'll remove the worker from the queue inside the same branch that clears `CurrentWorker`. That keeps the two pieces of state in step, and it fires only when this worker actually held the point. I expect `Remove` to be harmless when the entry is already gone, but I still need to check the queue's type.

In `HonkFinished`, the condition tests the bare `IsRudnik`, which reads the worker's own member. Every other clause tests `target`, so this one should be `target.IsRudnik`. The fern code no longer calls `objectPathPoint.PointObjects.Remove(this)` before its `objectPathPoint != null` check, so that needs no look. Tests should pin down three things: a released worker leaves the queue, honking at a rudnik target takes the special branch, and a worker that does not hold the point leaves the queue as it was.